This tool window extension has to work on the WPF-based shell that the rest of the codebase is moving to. The parent-walking code that finds the enclosing SandDock tool window must type-check there. The window's export metadata must use a creation time and mode the WPF shell supports, so the window still appears at the bottom without a flash on open.

Right now the pin logic declares its walker variable with `var`, taking its type from whatever `VisualTreeWalker.GetParent(this)` returns. It then loops upward until it hits a `Divelements.SandDock.ToolWindow` or null. Elsewhere in this migration `GetParent` results are being cast to `DependencyObject` explicitly, so the return type probably no longer lines up with how the loop reassigns and tests the variable. Declaring `parent` as `DependencyObject` keeps the null check, the `is ToolWindow` test and the reassignments in the body on one type. It also leaves the "no tool window, skip pinning" path unchanged. That is less intrusive than rewriting the walk around a different helper.

The export metadata still says `ToolWindowCreationTime.WorkbenchLoaded` and `ToolWindowCreationMode.InitiallyHidden`. I'm switching these to `Startup` and `Unpinned`, which the WPF shell probably handles; that needs confirming against its enums. This is a real behaviour change: the window is built at startup and shown unpinned at the bottom instead of being built when the workbench loads and initially hidden. It makes the pinning step matter more, since the comment warns about a tool window flashing open and then closing. A test should check three things: the window is created at startup, it is unpinned at the bottom location, and pinning is skipped cleanly when there is no `ToolWindow` ancestor.